When I create a group header and its follower in the design dialog before either unit belongs to a system, the grouping does not hold up. Choosing the header or follower option can fail. The follower may not offer the header's group. The unit list may not show the right group setting. After I add both units to a system on the Combination tab and open the Piping Schematic, they may no longer appear as header and follower of the same group. The group a user sets up in the dialog should stay intact from the unit list through to piping.

The group-control states are held in the `GroupControlStats` enum. Today `Start`, `Leader` and `ControlTarget` each get their own value in the middle of the list, separate from `Header` and `Follwer`. `Follower` is already an alias of `Follwer`. So the same idea has several distinct numbers: "this unit heads a group" can be `Start`, `Leader` or `Header`, and "this unit follows" can be `ControlTarget` or `Follwer`. My guess is that the design dialog's indoor unit property form, or code it calls, writes one of these names while the unit list, the Combination tab and the piping code test for another. A header made there then fails equality checks elsewhere. That would explain why the follower does not find the header's group, why the settings column shows the wrong text, and why the state is lost on the way to piping.

I could track down every comparison and write either name to match, or add helpers that treat both names as equal. Both approaches leave the trap in place for the next caller. The enum already uses aliasing for `Follower = Follwer`, so the more consistent fix is to make `Start` and `Leader` aliases of `Header`, and `ControlTarget` an alias of `Follwer`. Then every existing reference compiles unchanged and compares equal to the canonical value. I move the three members to the end next to `Follower`, so it is obvious they are aliases.

There is an edge case. Taking three implicitly numbered members out of the middle shifts the values of the members after them, such as `FollowedDevice`, `ControlDevice`, `SingleMode`, `Grouping`, `grFree` and `Normal`. If any of these are saved to project files or the database as integers, or passed as numbers anywhere, the meaning could change. I still need to check persistence and any `CInt` or `DirectCast` use of these values before I rely on the renumbering. I also need to look at any `Select Case` that lists `Start`, `Leader` or `Header` as separate cases. Once they share a value, those branches become duplicates and the later one is unreachable. I should check for that and fold the branches together.

The regression test goes through the real UI. `NewDesignProject` opens the dialog. A helper opens `IndoorUnitProperty` through `_newButton` on tab 0, picks the first type, and checks the header or follower radio button. For the header it sets the group text to "G1". The test records any exception raised when the radio is checked. Then `NewSystem` creates a system, the test selects its node in `_comboTree`, selects both rows in `_comboIuGrid`, adds them with `_addButton`, and presses `_pipingButton`.

The test has to pin down several things. Checking either radio must not throw. Column 11 of `_iuGrid` must show the resource strings D0020F0053 and D0020F0054 for the two rows. Both indoor units in the active system must end with `GroupName` "G1". Sorted by `GroupControl`, they must be exactly `Header` then `Follwer`, compared as integers so any alias collapses to the same value. I also add a summary comment that states this scenario.